This action file does not compile against the current VC subsystem library. It imports GuestInfo as a namespace although it is a type, and its failure callback uses a VcTaskStatus name the enum does not define. It should build and keep reporting failures as before.

When the action's work throws a SimException, the catch logs it and calls VcCompletionCallback with VcTaskStatus.Fail. The status enum's members are Success, Error and Waiting, and other actions are moving from SUCCESS, FAILED, Fail and INIT to those names. So Fail no longer exists, and the error member is the right replacement. I could add a Fail alias to the enum, but that would keep two names for one state, which is the inconsistency being cleaned up. Result handlers generally test against Success, so any non-success value still routes to the failure path. That includes the retry check that casts the result to SimVcSubsystemException.

The other break is the plain using of EvteTo.Sim.CommonLib.VcSubsystem.GuestInfo. GuestInfo is a type, and a normal using directive cannot name a type. A using static directive brings in its nested members, and unqualified references elsewhere in this file should still resolve. I still need to check that none of them now clash with names from other imports. A test should throw a SimException inside the action and assert that the callback receives the error status with that exception as its result.